When a new wave starts and no spot on the map lies far enough from every fighter, the enemy spawner keeps retrying forever and the game hangs. The wave should still begin, with however many enemies could be placed, instead of freezing.

The spawn loop in EnemiesSpawner runs while LevelManager.Instance.enemiesAlive is below qEnemies. On each pass it picks a random point and rejects it if it lies within 4.5 units of any fighter. There is no other exit, so when players crowd the space, or qEnemies grows with curWave, no point may pass and the frame never returns. I want to cap the retries without changing how spawning works when it succeeds.

A total-attempt cap would penalize large waves that are legitimately filling up. So I count consecutive misses: the counter resets to zero each time spawnEnem is true and increments otherwise, and the loop stops at 1000 in a row. The wave then keeps whatever enemies found room. The comment should say this. Whatever decides that a wave has ended probably relies on enemiesAlive, and that still needs a look, since it may now sit below qEnemies. A test should pin down that a blocked map ends the loop with fewer enemies, and that an open map still reaches qEnemies.